The AI's attack evaluation mis-weighs the attacker's expected loss. The defender-side value is computed correctly, but the attacker-side value is scaled by a number that is no longer the win probability, so it can come out huge or negative and skew the final score. Attack decisions should weigh both sides by the real probability.

In this evaluation, `av` first holds the result of `attackProbability`, a percentage. It is then overwritten with `value_of_unit(dptr) * av` and may be reduced further when one hit cannot finish the defender. Later, `dv` is computed as `value_of_unit(aptr) * (100 - av)`. At that point `av` is the weighted defender value, not the probability. So `100 - av` is usually a large negative number, and `dv` and the final ratio `(av * 100) / (av + dv)` become meaningless. The denominator can even reach zero or change sign.

The fix is to keep the probability in its own local, `prob`. `av` becomes the product of the defender's value and `prob`, and `dv` uses `100 - prob`. That way both sides are scaled by the same probability before their hit-based reductions. The reductions and the ratio stay as they are. A test should use a fixed probability and fixed unit values, and check that the attacker-side value equals the attacker's value times the complement of the probability. It should also check that the returned score stays within a sensible percentage range, instead of going wild when the defender's value is large.